The type check that the host calls before casting a wrapped Subscription lets exceptions escape. A bad or freed handle makes it throw across the interop boundary to the caller instead of failing gracefully. Any failure should be reported to the host and answered with false, as other wrapper entry points do.

Right now btp_IsAssignableTo on the Subscription wrapper resolves the IntPtr with GCHandle.FromIntPtr and tests whether the target is Aspose.Email.Clients.Activity.Subscription, including subclasses. There is no exception handling around that. If the handle is invalid or already freed, FromIntPtr throws, and the exception goes straight out of a method that native code calls. That is the bug. A null target already yields false through the `is` test, so that case needs no extra work.

I wrap the body in a try. Aspose.WrpGen.Interop.PyInterruptContextException is caught first and returns false without reporting, since it probably signals an interrupt rather than an error. Any other exception goes to ExchangeHost.ReportException and then returns false. I use the same shape for Webhook, ExchangeItem, ExchangeFolder, the Imap, Graph, Nsf and Mime wrappers so that all entry points behave alike. A test should check three things. A live Subscription handle returns true, and so does a live handle to a subclass. An unrelated target returns false. A bogus handle returns false, gets reported, and does not throw.